Several UI tests repeat the same four-step login sequence on the main screen: tap login, type the user name and password, then tap login again. This duplication makes the tests noisy and harder to change if the login flow changes. Each test should log in through one shared step instead.

In this test file, LogInAndSynchronize and one of the sync tests both log in by hand with the same four calls: Tap("btnLogin"), Type on txtUserName, Type on txtPassword, then Tap("btnLogin") again. The same block appears in other test classes too, such as the inspector login test and the Inspections helper. Each copy is one place to forget when the login screen changes. The fix is a protected LogIn(user, password) helper on the shared test base class, next to helpers like PressDialogButton, that runs exactly that sequence. Then each inline block becomes one call.

The helper has to keep the exact order and control names, so behaviour stays the same. Whatever comes before and after each login, like Host.SendBackKey() and Tap("btnSynchronize"), stays where it is and is not pulled into the helper, because callers differ in what they do around the login. No new test is needed. The existing tests, such as the one asserting MainActivity and the inspector's name, already check the helper.